The Python parser's partial-class files still import the matcher runtime and the Coco parser support from the old Artinsoft namespaces. Those libraries now live under Zenletia, so these files no longer line up with the rest of the parser code. Every file should reference the Zenletia namespaces, and the parser should build again.

This file pulls in Artinsoft.Matchine.Runtime along with its Collections and Matcher sub-namespaces, and Artinsoft.Parsers.Coco. It also defines the AnyFail and NullableFail aliases against Artinsoft.Matchine.Runtime.FailTest. It already uses Zenletia.Common.Tools.Parser, so the project is half-migrated. I'll move every Artinsoft prefix to Zenletia and keep the alias names as they are, so nothing in the parsing code below needs to change. The file-scoped Snowflake.SnowConvert.Python.Parser namespace also stays the same.

The sibling PythonParser partials need the same swap, including their FailOps, NullableFailOps and BindingOps aliases. A few of them still declare Snowflake.RalleRen namespaces, which should become SnowConvert so the partials merge into one class. Two imports, Zenletia.Common.CoreAST and Parsers.Coco.Extensions, seem to have no counterpart anymore, so I'll drop them. GetRelativeItem probably takes a ref argument in the new runtime, which means its call sites need a look. The test is simple: the project compiles, and the existing parser tests still pass.